The rotation animation scripts write their threshold checks as negated comparisons, such as "not greater than or equal to 0.9". That makes the per-axis limits hard to read at a glance. I want these checks written as plain direct comparisons, with the animation behaving the same for normal rotation values.

In anim_rotate_axis, Update picks a branch by the axis string ("x", "y", or anything else meaning z). It keeps adding Time.deltaTime * interval to that quaternion component while the component is not at or above 0.9f, and otherwise takes the other branch. Each of these tests is written as a negated >= comparison. I plan to rewrite each one as a plain < 0.9f comparison. The same pattern appears in beacon, for both its 0.9f localRotation check and its 0.45f world-rotation color check, and in anim_rotate_axes, where it sits next to the sx/sy/sz guards. I will change them the same way so the scripts read alike. Other scripts probably use the same pattern too and still need a look.

For every ordinary float, the two forms agree. The only difference is NaN. The negated form is true for NaN and goes into the increment branch. The direct form is false for NaN and goes into the other branch. I accept that small shift. A test should check that values just below 0.9f still advance, and that 0.9f itself and values above it take the other branch.